The VIDEO_I form no longer builds against the current ValrevexControls library. Its designer code sets FormatToType on many labels and on two combo boxes to a "no format" value by an old enum member name, NoFormat, which the library's FormatType enums no longer offer. The form should compile and open in the designer again. Each of these displays, from VideoInputStatus and MotionNow through Vcxo and UnitTemperature, should keep showing its text without any formatting, as it does today. The form should also use the same "no format" value that the other forms are being moved to.

Today the InitializeComponent code for VIDEO_I sets FormatToType on thirteen valrevexLabel controls to ValrevexControls.valrevexLabel.FormatType.NoFormat. It sets the same property on two valrevexComboBox controls, MotionMessageVportVNA and MotionMessageVportBrdc, to ValrevexControls.valrevexComboBox.FormatType.NoFormat. Every one of these fields shows status or counter text, such as VportBer, SignalStatus and PaddleBoard, and the intent is plainly to show the value as it arrives, unformatted.

The cause is that the FormatType enums in the controls library have been brought to a common set of names. The other forms show this. SERV used NotSpecified and SERV2 used AsText, and both are moving to None. IPSU2 is moving from Short to Int. So the "leave it as is" value now has one name, None, and the older aliases such as NoFormat are gone. Designer files store enum values by their qualified member name, so each stale reference stops compilation and breaks the form in the designer. Nothing else on these controls is involved. Font, colours, border style, location and size all stay as they are.

The fix I want is to point each of these assignments at FormatType.None on the matching nested enum. Labels use the valrevexLabel one and combo boxes use the valrevexComboBox one. I could instead put NoFormat back into the library as an obsolete alias. But that would undo the point of unifying the names, and SERV and SERV2 are already being moved off their own aliases. I could also just delete the FormatToType lines and rely on the default. I don't know for sure that the property's default is None, though, and the designer would probably write the line back on the next save anyway. Keeping the explicit assignment is clearer and behaves the same way.

I keep the existing qualification, ValrevexControls.valrevexLabel and ValrevexControls.valrevexComboBox, as it is. In SERV the label enum is reached through a different path, so I need to check where valrevexLabel actually lives in the current library. If the library has moved the label under another namespace, these references would need adjusting too. The IPSU2 and SERV2 files use the same ValrevexControls.valrevexLabel prefix, so this form is probably fine. I also want to confirm in the library that None really means "no conversion" for both control types, and not some new default behaviour. Otherwise a temperature or BER reading could start being reformatted without anyone noticing.

Beyond this form, I should search the whole project for any remaining NoFormat, NotSpecified, AsText or Short references on these enums. One form fixed while another still fails would leave the build broken. Any code-behind that compares FormatToType against the old names, or sets it at run time, needs the same treatment. That includes any use of the label as a base or any combo-box value handling.

For checking, the key thing to pin down is that the project compiles and the VIDEO_I form opens in the designer without serialization errors. A small test that creates the form and reads FormatToType on, say, VideoInputStatus and MotionMessageVportVNA should find None. Feeding a numeric or string value into one of these labels should show it unchanged. That guards against None having a different meaning from the old NoFormat.